The header carousel on detail pages with a gallery, and the home page header, always use a fixed default height because the app never learns the real screen size. On Android, headers should be sized from the device's actual width and density so images keep their proportions.

Today HeaderCarouselHeight in DetailWithGalleryElementPageViewModel comes out as 320, the default used when no screen size is known. The ScreenSize utility is never filled in on Android, so every phone gets that same height. The fix is to fill in ScreenWidth, ScreenHeight, ScreenScaling and ScreenDensity from Resources.DisplayMetrics in the Android activity's OnCreate. This has to happen after Forms.Init and before LoadApplication so the view models see real values. For both scaling and density I pass metrics.Density, because Android gives raw pixels and that factor turns them into dp.

The tests should pin the computed sizes rather than the fallback. The test harness probably sets its own screen size, which still needs a look. With a 360 dp wide screen and a 768/1024 image ratio, the gallery header should be 270 instead of 320. The home page HeaderHeight should be 720, from 1500 × 720 pixels over 750 × density 2. I want a test for each page so that a later change to the scaling maths can't go unnoticed.